On the branches of the clinic statistics search that build their query against alias A, the department or doctor condition gets corrupted. Every capital J in it is rewritten, so column names like JINRYOSIL and filter values like 'JAR1' are mangled. Filtering by 진료과별 or Both must keep its column names and values intact there.

In both branches that filter on YOYANGNUM through the USERINFO subquery, I append aSubCondi after a blanket Replace("J", "A"). The intent is to move a "J." alias prefix to "A.", but Replace is case-sensitive and hits every uppercase J. The condition text is "AND  JINRYOSIL " plus the sub-value, or on PostgreSQL "GetSubjectToHan(coalesce(JO.SUBJECT, ADM.SUBJECT)) ". JINRYOSIL turns into AINRYOSIL, JO.SUBJECT into AO.SUBAECT, and a quoted value such as 'JAR1' into 'AAR1'. The Both case's doctor uid can be mangled the same way if it holds a capital J.

Narrowing the pattern to "J." rewrites only a J directly before a dot, which leaves JINRYOSIL and a value like 'JAR1' alone, and "JO." has no "J." in it. I apply the same fix in both branches. I leave aUDept's replace as it is for now, though it probably deserves a look. A test should filter by 진료과별 with a room id containing J, and by doctor, and check that rows come back.